The sound module stops building after the services layer renamed its stop/limit order action values (now Placed, Modified, Removed). The sound for a placed, changed or removed stop/limit order should still be picked correctly, and the sound code needs to compile against the current services types.

The sound lookup switches on StopLimitOrderActionType and returns model.Place, model.Change or model.Remove. It still uses the old member names Place, Change and Remove. The services layer now exposes Placed, Modified and Removed, so the switch no longer compiles. I map each old name to its new one and keep the returned sound fields unchanged, so Modified still plays model.Change. Other action values still fall through to the null return.

The file also references a StopLimitOrderChangedEvent, and that name probably resolves ambiguously now. I add a using alias pointing at SolnoTix.Services.Events, the same way StreamerAction is already aliased, rather than fully qualifying every use. This is part of a wider rename that also touches Origin, MarketStatusSummary and InstructionStatus values elsewhere. A test should check that each of the three action types picks the matching configured sound and that an unhandled value yields null.